The debug GUI class has accumulated cryptic local and parameter names and a few magic numbers that make it harder to read than it needs to be. Names like b, sz, p, cd, data, data2 and _data say nothing about what they hold. The back-button slot is indexed with a literal 3 instead of the column count, and one biome is unlocked by the raw index 1 instead of by its enum value. Please clean these up so the intent is obvious at a glance. Runtime behaviour must stay exactly as it is, since this is a testing tool other people rely on.

This class builds a grid of debug buttons and wires each one to a test action: unlocking biomes, rolling chests, upgrading or unlocking random pickaxes, pasting a save from the clipboard, pulling one from PlayFab, and parsing a canned permissions JSON. The logic is fine. The trouble is readability. Parameters are called b and sz, locals are p and cd, and the three save-loading paths each decode into variables named data and data2. Someone skimming the file has to re-derive what each one holds every time.

I want a pure rename and literal cleanup with no change in behaviour. UnlockBiome's parameter becomes biome and ChestTest's becomes size. In the two pickaxe helpers, p becomes pickaxe. In the three save paths, data and data2 become saveBytes and saveJson, because they hold the Base64-decoded bytes and the UTF-8 JSON text. The canned Facebook-style string _data becomes permissionsJson. That rename also removes a near-collision with the later local called data in the same method, which holds the value looked up from the parsed dictionary. ChestTest only stores the chest definition in a local to call CalculateRolls once, so I can call it directly on GameBalance.gameBalance.ChestDef. Whether ChestDef is a field or a property, one access either way evaluates it once, so dropping the local changes nothing.

The magic numbers matter more. The button arrays are sized totalColumns * totalRows + 1, and the comment says the extra slot is the Back/Hide button. Yet that slot is indexed with 3 * totalRows. Both work today because totalColumns is 3, but if someone changes the column count the index would stop pointing at the extra slot. It could land inside the grid or past the end of the arrays. Using totalColumns in both the index and the comment ties them to the array size. I'm changing only that one index expression. The Rect values and the landscape check stay as they are.

Likewise, GameData.biomesUnlocked[1] = true depends on the reader knowing that 1 is Desert. UnlockBiome already indexes the same array by casting the enum to int, so using (int)Biomes.Desert follows the file's own convention. I still need to check the Biomes declaration to confirm that Desert's integer value really is 1. Otherwise this "cleanup" would unlock a different biome. I could also route the call through UnlockBiome, but that adds the Plain guard and reads as a change of intent. The direct indexed write is closer to the current code.

Edge cases are minor. All renamed variables are locals or parameters, so no callers change. Each of the three decode paths sits in its own lambda or try scope, so the repeated names saveBytes and saveJson don't clash. I'll leave the existing comments on swallowed decode failures and the "EDITOR" re-auth alone, and change only the one comment that mentions the index. Nothing outside this file should need edits, though a quick search for external references costs little.

For testing, the result should be identical behaviour. The Back/Hide button should appear in the same place in both orientations. The setup routine that sets biomesUnlocked for Desert should set the same flag as before. Chest rolls, pickaxe upgrades and the three save-paste/load paths should act as they do now, and invalid clipboard contents should still do nothing. A compile plus a manual pass over the affected buttons is enough.